The unit-scaling values mScaleToCAD, mScaleFromCAD and mXformToCAD are still reached through the GGRhino class under ZenviNia.SolviFen. That class no longer matches where these values belong. Every Grasshopper structure component and structure helper should read them from ZenviNia.SolviFen.SolviFen so that the project builds against the renamed owner. Tolerances, default densities, pressures and offsets must keep exactly the same values they have today.

In this component the base tolerance input defaults to 1e-3 times mScaleToCAD. When the given tolerance is below 1e-7 in magnitude, the solve falls back to 0.5e-3 times mScaleToCAD. Elsewhere the document's ModelAbsoluteTolerance is multiplied by mScaleFromCAD to get model units, with 0.0001 when no document is open. All three places qualify the scale through ZenviNia.SolviFen.GGRhino. Since the statics now live on the SolviFen class, these references have to point there. The arithmetic stays the same. With a scale of 1000, the input default should still be 1 and the fallback 0.5.

The simplest fix is to requalify each use as ZenviNia.SolviFen.SolviFen. A using alias or a forwarding shim left on GGRhino would keep two names for one value and hide the move. A class sharing its namespace's last segment is a little awkward, but the full qualification resolves it without ambiguity. The same edit has to reach every consumer: the model's mTolerance initializer and the named construction-plane export, the pressure and force-unit components, Options2D and the brep planar tolerance, the Brep transforms using mXformToCAD, and the frame section and density defaults. Whatever else still mentions GGRhino probably needs a search too. A test should confirm that the component's default and fallback tolerances, and the document-derived tolerance, equal their previous values for a known scale.